The button-handling script that starts games, pauses and resumes them, and shows the shop and message pop-ups is cluttered with redundant Unity accessor hops: reaching for `.gameObject` on things that already are GameObjects, `.transform` on things that already are Transforms, a hand-written zero vector, and a task result stored in a local that is never read. It makes a heavily edited script harder to read and review. The ask is a tidy-up that expresses the same calls directly, keeping behaviour exactly the same. This is part of a wider pass doing the same in the game controller and touch handling.

The script is full of accessor chains that go nowhere. In the start-game path, `gameController.StageBlock.gameObject.SetActive(false)` and the same for `PhraseBlock` hop through `.gameObject`. `GenerateStage` and `CheckIsStageComplete` already call `StageBlock.SetActive` and `PhraseBlock.SetActive` directly, so both fields are GameObjects and the hop returns the object itself. The board's `localEulerAngles` is set to `new Vector3(0, 0, 00)`, which is just `Vector3.zero` written oddly. The start and shop screens come from `gameplayCanvas.transform.GetChild(2)` and `GetChild(3)`. The pause and continue screens come from `FindGameObjectWithTag("UI").transform.GetChild(1).transform.GetChild(n)`. The second `.transform` there is a Transform asking for its own transform.

None of this is a bug. It is noise that makes it harder to see which object each line touches. The same pattern appears in the pop-up methods. `shopScreenPopUp.gameObject.GetComponent<Image>()`, `messagePopUpScreen.gameObject.GetComponent<Image>()` and `bonusDescriptionText.gameObject.GetComponent<TextMeshProUGUI>()` all work without the hop. `GetComponent` is available on both GameObject and Component and resolves against the same object either way, and the game controller already calls `shopScreenPopUp.GetComponent<Image>()` directly. The last item is `Task dummyPlayGamesTask = Task.Run(...)`. It names a local that nothing reads. Calling `Task.Run` as a statement starts the work in exactly the same way, and the call still is not awaited.

I want a purely mechanical cleanup, not a restructure. The code does suggest bigger moves. The repeated `FindGameObjectWithTag("UI").transform.GetChild(1).GetChild(3)` lookup in three places could be cached in a field or resolved once in `Start`. The `GetComponent<TouchController>()` calls could be cached too. I am deliberately not doing either. Caching changes when the lookup happens and what happens if the hierarchy is rebuilt. This pass must not change behaviour, so I keep every lookup where it is and only drop the redundant links.

The edge cases are about types. I need to confirm `gameplayCanvas` is declared as a Transform, or as something whose `GetChild` is reachable directly, before dropping its `.transform`. If it is a GameObject, the shorter form will not compile and the field type needs a look. The child indices (2 and 3 under the canvas, 1 then 2 or 3 under the UI root, and `GetChild(1)` under the continue screen) all stay the same. The colour assignments keep reading `gameController.RandomColorForLerp` at call time. The text still goes through `ToUpper()`, so `GetButtonClicked` keeps comparing against "FREE MELODY" and "20 CRYSTALS" exactly as before, and the comments explaining that contract stay.

The same cleanup belongs in the files that share these idioms. In the game controller, `Camera.main.GetComponent<Camera>()` can become `Camera.main`. `nBoard.gameObject` and `newBlock.gameObject.name` can drop the hop, and `new Vector3(1, 1, 1)` in the DOScale calls becomes `Vector3.one`. The touch handler's `newBlock.gameObject.name` checks simplify the same way. I will do those together so the codebase reads consistently. Each of those edits relies on the same fact: the referenced member already is the GameObject or component being asked for.

Because nothing behavioural changes, the test is mostly compile plus a play-mode walk-through. Starting a game should still hide the stage and phrase blocks and the start and shop screens, zero the board rotation, and show the pause button. Pausing and resuming should toggle the same child under the UI root. The continue prompt should still colour its child image. The shop and message pop-ups should take the current random colour. "FREE MELODY" and "20 CRYSTALS" should still route through the Get button as before.